Saving a voucher runs per-row checks that give wrong answers. Today a row can be stopped with the "adjust bills" error even though its bills were adjusted in the popup. Batch, manufacturing-date, expiry, bin, second-bin and RMA checks can also be skipped or applied to the wrong row. This is most visible when the same product or warehouse appears on more than one line. Each row should be judged only by the exemptions and bill adjustments recorded for that row, so that valid vouchers save and incomplete ones are still rejected.

The save-time validation loop walks the body rows and consults several per-row lists: m_lstBillwiseData, m_lstNoBatches, m_lstNoMfg, m_lstNoExpiry, m_lstNoBins, m_lstNoWHBins, m_lstNoWH2Bins, m_lstBins2 and m_lstNoRma. Every lookup currently filters on ColData. For bill adjustment it compares ColData with the row index iRow. For the item checks it compares ColData with the row's Sales.Product, Sales.Warehouse or Sales.Warehouse2. The first match's Tag then decides whether the row is exempt, for example whether no batch, no manufacturing date or no expiry is needed. For m_lstBins2 any match decides whether a bin entry exists whose Tag is not a boxed 0.

That does not fit how these entries are keyed elsewhere. The Up/Down handler that opens the bill adjustment popup already selects billwise data with p.ID == RowIndex and excludes other rows with p.ID != RowIndex. So the row number lives in ID, and the save check looking in ColData misses adjustments that are really there. I expect the exemption lists follow the same pattern, with the row in ID and the flag in Tag. Their population code still needs a look to confirm that nothing stores a product or warehouse id in ID. Matching on product also breaks down when one product sits on two rows with different settings, because pairs[0] belongs to whichever row was added first. Keying by row removes that ambiguity, which is the point of keeping these as per-row lists.

The fix is to filter on ID against the loop index. That is iRow in the billwise checks and i in the batch, mfg, expiry, bins, bins2 and RMA checks. I am keeping the first-match-then-Tag pattern and the Convert.ToBoolean and (bool) casts as they are. Changing the lists' shape, for instance to a dictionary keyed by product, would mean touching every place that fills them, and product keying is the wrong model for per-line settings anyway. The m_lstNoWHBins.Count >= i and m_lstNoWH2Bins.Count >= i guards stay as written. With row keying they read somewhat more naturally, but I am not changing their meaning here. The m_lstBins2 check keeps its Tag.Equals(0) == false condition and only changes its key.

For edge cases, a row with no entry in a list still falls through to the default path. For batches that means requiring the batch, since only a matching pair can exempt it. The biggest risk is row indexes drifting when lines are inserted or deleted. If the lists are not re-indexed then, stale entries would attach to the wrong rows. I need to check the insert and delete paths before relying on this. I also need to confirm that iRow and i are both body-row indexes on the same basis the lists use, since the billwise block uses a separate variable.

Other code changes with this. A sibling file moves its tag lookups from X.Tag to X.ID when matching iARTag and iAPTag, and reads the value from Tag, so the convention of ID as key and Tag as value is being applied consistently. Any remaining ColData-based lookups on these lists elsewhere should be found and aligned.

Tests should pin down four cases. First, a voucher whose customer, vendor or employee row has adjusted bills saves without msgAdjustBills. Second, two rows with the same product but different no-batch, no-mfg, no-expiry, no-bins or no-RMA flags are each validated by their own flag. Third, a row with no list entry is still required to have a batch. Fourth, second-warehouse bins are rejected only when that row has no bin entry whose Tag is non-zero.